Business classes don't agree on which DataUpdateEnum value means "insert a new record". The customer signatures class checks a different member from the value callers pass for a new record. So a new signature can be written into the loaded row, and its entry node and time are not stamped. Every class should recognise the same insert value.

In the save routine, rsMain is replaced with a fresh DataTable when it is Nothing or UpdateMode equals DataUpdateEnum.Create. The table's columns come from GetRecord with customer 0. A later check on the same Create value writes EntryNode and Now into Rows(0)("EntryNode") and Rows(0)("EntryTime"). The same new-record test appears in many other business classes, under a range of member names: Create, DataAddNew, NewMode, NewRow, Add, InsertMode, AddModeEnum and others. I am moving all of them to the one Insert member. Keeping Create as an alias would leave that spread of names in place.

Both checks in this class have to change together. If only one changes, an insert gets a fresh table but no entry stamps, or the stamps land on an existing row. Or does not short-circuit, so rsMain being Nothing still forces a fresh table whatever the mode. Callers that still pass Create, and the enum itself, still need a look. A test should pin down two cases. In Insert mode with rsMain already loaded, the save works on a fresh table and sets EntryNode and EntryTime. In update mode, neither value is stamped by that check.